Every menu script converts the mouse position to GUI coordinates by turning `Screen.height` into a string and parsing it back to a float. This is wasteful on a path that probably runs often, and it is fragile because parsing depends on the current culture. The y-flip should use the screen height directly and give the same results.

`MouseMove` in this menu, and the setup code that seeds `lastMousePos`, compute y as `float.Parse(Screen.height.ToString())` minus `Input.mousePosition.y`. `Screen.height` is already a number. The string round trip adds nothing except a string allocation on each call and a parse that follows the current culture. `MouseMove` is probably called every frame, so the cost adds up. Subtracting a float from `Screen.height` directly already promotes the int to float, so no cast or helper is needed. Pixel heights convert to float exactly, so the flipped values stay the same. For example, height 768 and input y 100 still give 668.

The same idiom appears in the other menu and pause-menu scripts, so I'll fix them all the same way. A check should confirm that the flipped coordinate matches the old result and that `MouseMove` still returns false when the position has not changed.